Map layers cannot be saved or loaded today. A layer added to a map gets no scene object and no tile grid. Its binary write and read routines do nothing, so a map saved in binary format loses every layer's name, type, size and tiles, and reopening it comes back empty or corrupt. A layer should take part in the scene like any other map object and survive a binary save and reload unchanged. That matters because opening a saved map is the editor's basic workflow.

Right now the layer's OnInitEnd, InitTiles, WriteBin and ReadBin are all empty. CMap is gaining a real Save and Open, and CreateLayer now calls InitTiles and OnInitEnd. Without a layer body, nothing appears in the scene, and CreateTile has no array to write into. Worse, the binary stream is misaligned the moment a layer writes zero bytes where the reader expects some.

For the scene object I'm using ObjectManager.Instance.CreateObject(id, EObjType.Export) with a CLayerObject component pointing back at the layer. I tag the object with the layer type's full name, because CMap.CollectSerializeInfoStart finds objects by tag. InitTiles allocates tiles as nCols arrays of nRows ints. That indexing looks rows/cols-swapped, so I need to check it against CreateTile before trusting it.

For serialization, the base class is getting WriteSerializeBin and ReadSerializeBin, which cover id, parent, template and attributes. I call those first, then write the layer's own fields in a fixed order: name, mapType as an int, nRows, nCols, tw and th as floats, and then the tiles. I write the tiles as jagged arrays, each with its own length prefix, rather than deriving their sizes from nRows and nCols. That way the reader never depends on the two agreeing, and a null tiles array just writes a count of zero. A null name becomes an empty string on disk.

A test should create a map, add a layer, set a tile, save in binary, reopen, and assert that the layer's name, dimensions and that tile value match.